The play-button test in StartTests uses a single "click" on _BtPlay. It then only checks that a "loading level _PlayList" event was logged, so it never proves the level actually loads. The test should drive the press the way the menu sees it: press, release, then step frames. It should confirm a level load is in progress with the loading window shown, and that the loaded level becomes _PlayList on the next frame.

Right now the test presses _BtPlay with "click" and then looks for the "loading level _PlayList" string in EngineHost.Events. That event shows a load was asked for, not that the level arrived. A one-shot click may also skip the separate press and release frames the button reacts to. I split the gesture into "down _BtPlay", EngineHost.ReleaseMouse() and host.Step(), so the button sees its release on a real frame. The sound assertions for menu_sfx1 and menu_sfx3 stay where they are.

After the release frame I assert Application.isLoadingLevel is true and the ServerClient loading window is visible, since both hold while the load is pending. One more host.Step() should then finish the load, so I assert EngineHost.LoadedLevel equals "_PlayList". That ties the test to the real outcome instead of the event text. Other tests now read EngineHost.LoadedLevel the same way, which keeps them consistent.